The local variable names in the startup-toggle handler and the post-download launch code in this form are misleading. A variable called `targetfolder` holds the full path of the .bat file in the Startup folder, `SourceDir` holds the full path of the .bat file next to the application, and the process launched after a download is called `main`. Anyone reading these handlers has to work out what each variable really holds. Please rename them so each name says what it holds. Behaviour must stay exactly as it is now.

In `enableDriveOnWindowsStartupToolStripMenuItem_Click`, `targetfolder` is built as `Globals.Startupfolder + "\\SelvoTixVD.bat"`, so it is a file path, not a folder. `SourceDir` is `Application.StartupPath + "\\SelvoTixVD.bat"`, also a file path; it is the source of the copy, and its file name is taken through `Path.GetFileName`. When the menu item is checked, the handler deletes any existing target, copies the source into the Startup folder and sets the check states and `Settings.Default.StartWithWindows`. When unchecked, it deletes the target. In the download-completion code, a `System.Diagnostics.Process` named `main` runs `Globals.dlFilename` before the form closes. The name `main` says nothing about what is being run and reads like an entry point.

I am renaming these to `targetFile`, `sourceFile` and `setupProcess`. I also use camelCase to match the other locals. The copy destination is still built from `Globals.Startupfolder` plus `fileName` rather than reusing `targetFile`. Both give the same path. Swapping one for the other would be a logic change, and I want this to stay a pure rename, so I leave it alone. I also leave the `Console.Write` call and the `== true` comparison as they are.

These are all locals, so nothing outside the two methods refers to them and no other file needs to change. The only risk is missing one use of a variable, but the compiler will catch that because the old names no longer exist. No test is needed beyond checking that toggling the menu item still creates and removes the bat file, and that a finished download still launches the installer.